When the notice and its auction description are saved together, the shared transaction takes its options from BidGenerated, an unrelated bid entity. The save should use the entities' common default transaction options, so this notice workflow stops depending on the bid entity.

Right now the save wraps notice.Persist() and the optional auction-description linking in a TransactionScope with TransactionScopeOption.Required. Its options come from AlneDex.Entities.Community.Tendering.BidGenerated.DefaultTransactionOptions. That is an odd place to get them: this code persists a notice, not a bid, and the comment even says so. I want the options from Fenlalio.CommonLibrary.Entities.BaseEntity.DefaultTransactionOptions, which describes them as the entities' defaults. I'm choosing the base entity over the notice's own generated class because the scope covers more than one entity. I still need to check that BaseEntity exposes DefaultTransactionOptions the way BidGenerated does.

The scope stays Required, so a caller's ambient transaction is still joined. The notice and description still commit together or not at all. If the base defaults differ from the bid's, isolation or timeout could change, and I need to check that. The comment has to change so it stops naming BidGenerated. A test should pin down that a failure while linking the auction description rolls back the persisted notice, and that a notice saved with no description still commits.